The Esc menu in the "Misc" scene has no edit-player page. Pressing its player button opens nothing, so there is no way from the menu to try on clothes, see their prices, switch between male and female, or buy and keep a new look. The only edit-player page is one the P10 test builds by hand and drives by calling methods directly. The wanted outcome is a real page behind the player button. It should dress the podium's human as a preview, offer one group button for each clothing slot, and ask to buy unowned items when Back is pressed. The test should then reach it through clicks.

EscPages currently wires pages for the shop, the garage and guns. Each one is an inactive child of the menu with its own MenuSetTopGroup, and the button's click opens it. The player button has no page, so the edit-player flow only exists inside PlayerTests. There, EditPlayerPage() hand-builds an EditPlayer_UI under GameUI.me.rectUI. That build has only a "Shirts" group, and its Male/Female objects are plain UI with no click handler. Because of that, P10 has to call MakeGroupSelect, backPressed() and Buy() directly instead of clicking anything.

I'll add a Player(menu) builder beside Guns. It follows the same pattern: an inactive "EditPlayer_UI" child, an EditPlayer_UI with set_text "Edit Player", a Root, and a Scroll/Grid holding the single 60×60 base icon. That icon's EditPlayer_SkinIcon has forType Count and carries the panel, image, cost panel, coin, diamond and text children the page copies for each item. The test's hand-built page had one shirts group. The menu page should instead get a group for each slot a player changes: Head, Hat, TShort, Pants, Shoes and BodyArmor. Each group gets an EditPlayer_ItemUI with that type, and its button is named "Group"+type and calls MakeGroupSelect, so a test can click "GroupTShort". The Male and Female buttons become real Menu.Buttons calling PressOn_Male and PressOn_Female. I'm reusing the existing Menu.Button and Hud.Text helpers rather than wiring handlers some other way, because that keeps the scene's event binding consistent with the other pages. Page() then hooks it to the child "But_Player" found on the Esc menu.

The preview also needs a place to draw. Elsewhere, MenuPodium gets a RectTransform and RawImage and a "PlayerCamera" for EditPlayer_Preview, so the page's preview has a camera whose target texture can be shown in the podium's image. This file relies on that but doesn't build it. The EditPlayer_UI must still find the podium's human as its preview rather than the city player. P10 checks this with Assert.NotSame.

I need to confirm that EditPlayer_UI.me is set when the page opens, since the test reads it right after one frame. I also need to confirm that copying the base icon works with forType Count, which stays as it was in the test. The rewritten P10 should do the following. Press Escape, click But_Player, and check that the preview is not the player and that the camera's target texture is the RawImage's texture. Click GroupTShort, check that tshirt_red's cost shows "300", and pick it to dress the preview. Click Back to get the single-item "Save Player" MenuBuy, then click Buy. Finally, check that the money drops to 700 and that the shirt is owned and worn in the city.